The assembly registration preview and register commands in the CAD editor view model no longer build, because the shared helper they call now names its flag differently. Both commands must still skip the preview refresh, so registration behaves exactly as it does today.

Both assembly registration commands run their work through a shared helper on the view model. They pass a trailing boolean as the named argument `refreshPreview: false`. That tells the helper not to refresh the preview once the lambda has filled `_assemblyRegistrationResult` and set the batch summary, or once it has cleared the selection and the registration state. The helper's parameter is being renamed in the other partial files. A named argument ties each call site to the old name, so these two calls stop compiling.

I could rename the argument at each call site, but then every call breaks again whenever the parameter name changes. Passing `false` by position keeps the same value in the same slot and drops the dependency on the name. That only holds if the flag is still the second positional parameter and no overload now matches a lambda followed by a bool in a different way. I still need to check that. Any other callers that use the old name need the same fix. A test should confirm that neither command triggers a preview refresh.